Some end-to-end tests still drive the game from inside instead of through the host's command line the way a player or script would. The offline test writes Application.internetReachability directly. The hold-to-autospin test fetches the spin button's SaveMouseDown component and dispatches its HOLD and DOWN signals itself. This skips the real input path, so these tests can pass while the host's commands are broken. Both tests should go through the host's commands instead: taking the network down and bringing it back, holding a button for some seconds, and clicking.

The offline test now sets Application.internetReachability to NotReachable, then back to ReachableViaLocalAreaNetwork. The hold test takes engine.ListaBot.SpinButtonScript.GetComponent<SaveMouseDown>() and runs button.HOLD.Dispatch() and later button.DOWN.Dispatch() inside EngineLoop.RunInput. That calls the button's events without any pointer. Nothing checks that the host's own input commands can start or stop autospin, or change the network state, and those are what a scripted session uses.

The host is getting "net on|off" and "hold NAME S" next to click. Hold finds the object, resolves what is touched at its place, sends mouse down, waits the given seconds, sends mouse up and runs a frame. It answers "held ..." when it works and "nothing to hold at ..." when it doesn't. So the offline test becomes Program.Run("net off") and Program.Run("net on"), with its timing left the same. The hold test runs "hold ListaBot(Clone)/SpinButtonScript/SpinButton 2". It asserts that the reply starts with "held", so a wrong path fails right there and not later at IsAutoSpin. Stopping autospin becomes GameBoot.Click on "ListaBot(Clone)/SpinButtonScript".

The hold command already spends 2 seconds of game time, so the wait after it drops from 7 to 5 seconds. The total time for spins to pile up probably stays about the same, and the check of at least 2 spins holds. The things to pin down are these. Autospin must still be on after the mouse up that ends the hold. A single click must switch it off. The spin count after that may grow by at most one, because a spin already running may finish.